In UpperBarDecoration's shine sweep coroutine, the local rate variable is named inverseTotalTime even though it holds a rate of 0.8 per second, not an inverse time. A comment has to apologise for the name. The variable should have a name that says what it is, so the timing logic reads correctly without that caveat.

The coroutine picks one of pulseMaterial, moneyMaterial or medikitMaterial and sets its shine texture's X offset to 0.5 minus time. It advances time by Time.unscaledDeltaTime multiplied by inverseTotalTime, which is 0.8, until time reaches 1, so each sweep takes 1.25 seconds. The name implies 1 divided by a total time, yet the value is used directly as a speed. The existing comment has to warn readers that the name is wrong. Working the other way, storing a duration of 1.25 and dividing by it, would also be clear, but it changes the arithmetic for no gain.

I am only renaming the local to sweepSpeed and cutting the comment down to the rate and duration it explains. The value, the loop condition and the offset formula stay exactly the same. Because the variable is local, nothing outside this method should reference it. Behaviour does not change, so I only need to confirm that the sweep still starts at an offset of 0.5 and ends near -0.5 after about 1.25 unscaled seconds.